Several small faults in the passenger map form. When a street number is pulled off an address, every copy of that number's text is stripped, so an address that repeats the same digits later, such as "12 Main St Apt 12", gets mangled. The map-centre check reads its "moved" flag right after posting the UI callback, so it can miss a move or act on stale data. The first-location fallback runs a click handler off the UI thread. A failed driver pin still adds a null overlay to the map. All four should behave correctly.

Four separate faults sit in this form, and I want to fix each with the smallest change. First, the street-number prompt. The address is rebuilt by joining addressList with spaces, then Replace(streetNo, "") runs on the whole string. Replace removes every occurrence, so if the same text shows up again later in the address (a unit number, a postcode fragment, digits inside a street name) it gets cut too, and stray spaces are left behind. The street number is the first word of addressList, so I only need to drop that word: join addressList.Skip(1). That leaves any later repeat alone and needs no string search at all. The edge case is a one-word list, which gives an empty address after Trim. That is acceptable because that path is about asking for a street number anyway. Skip needs System.Linq, and I should check that the file already imports it.

Second, CheckMapCenterAddress. The comparison with Application.CurrentAddress runs inside a RunOnUiThread callback that sets retrieveAddr, but the check of retrieveAddr sits after the post, outside the callback. When called from the timer thread, the callback usually has not run yet, so the flag is still false and the move is missed. Read later, it would be a race. The fix is to move the retrieveAddr block into the same callback, after the comparison. The nested RunOnUiThread for DisplayAddress then runs from the UI thread, which is harmless. The reverse lookup still goes to a new background thread, so the UI never blocks. The doc comment has to say that the check and the lookup both happen once the callback runs.

Third, UpdateMapCenterLocation runs on that background thread. When Lat and Lon are both zero and drawMapOverlayNotCalled is set, it calls btnCurrentLoc_Click directly, which almost certainly touches views. I'll marshal that call through RunOnUiThread. The flag is cleared before posting, so a second zero-location call won't queue it twice.

Fourth, the driver pin builder swallows exceptions and then adds overlay to map.Overlays and OverlaysList even when overlay is still null. A null overlay in the map's list probably throws during drawing, and one in OverlaysList could break later cleanup. I'll guard both adds with a null check and fix the comment to match. I'm keeping the empty catch as it is; changing error reporting is out of scope.

Tests should cover three things. The street-number address built from "12 Main St Apt 12" keeps the trailing "12". A timer-driven centre change triggers exactly one lookup. A pin that fails to build leaves both overlay collections unchanged.